The host test only checks that the distribution plugin is listed with its name, file types, icon and publish support. Nothing checks that opening the plugin sets up its catalog properties, or that opening it more than once leaves exactly one set of them.

Today the test builds one `ApplicationFrameworkInterface` over `_catalog`, takes the single deployment plugin and checks `PluginName`, the embedded `AirWatch.png` icon bytes and `ISupportPublish`. It never looks at the catalog. The catalog is prepared on every open, so a second open could leave duplicate or missing property rows and this test would still pass. I want it pinned in the same test, which already owns the fixture, rather than in a separate one. I'll rename the test to say it covers catalog preparation too.

I'll construct the interface once and throw it away, then construct it again for the listing checks. That gives two opens on the same catalog. Afterwards I count rows in `Property_F9A0BED51B8F4D1EBF6CC724D083BFC7` through `ClientDataLayer.ExecuteInTransaction` and `ExecuteScalar`, and expect exactly 8. I compare against `8L` because the count probably comes back boxed as a 64-bit integer, and an int literal wouldn't be equal to it.